The UI test suite drives the tree, label and other screens end to end against the database, but two everyday features have no coverage at all. The first is alerts: creating an alert in the grid, seeing it listed, and having the background alert engine fire it and record when it fired. The second is the "today" panel, which lists upcoming events, pending tasks, birthdays and the monthly balance. Regressions in either would go unnoticed until a user hits them. I want end-to-end tests for both flows, written in the same style as the existing ones.

The existing tests in this class drive real forms through UiPasos. They click toolbar buttons with Boton, fill dialogs found through Application.OpenForms, and then check the database with Valor, using a per-test _tag so that rows can be told apart. Alerts and the today panel are never exercised. I need a small helper that reads a whole column of a DataGridView as strings, because both new tests assert on grid contents. A static Columna(form, grid, column) that walks the Rows fits next to the other helpers.

For the alert test, the first half follows the usual pattern. I open frmGRIAlerts and click tsbtnNuevo in tstGrilla. In frmDATAlert I set txtName and set dtpDateIni to a minute in the past so the alert is already due, then accept. Before closing the grid I capture the alt_Name column of dgvPpal. The second half is harder. The engine is meant to run on its own thread, the way MDIPrincipal starts it, and it sleeps for AlertCheckInterval between checks. I could call some single-check method directly, but running engine.Run on a background thread tests the real loop. I set the interval to 0 so the first check happens at once. Inside both the FireAlerts and ExceptionOcurred handlers I set it back to 1 and signal a ManualResetEvent, so that afterwards the engine just sleeps.

This setup has an edge case. The handler fires before LastFire is probably persisted, so if I abort right away I could lose the update. Once the event is signalled I therefore poll until the thread enters WaitSleepJoin, with a bounded deadline, and only then Abort and Join. I run the abort in a finally block so a failed wait never leaks the thread. Then I assert that no exception was reported, that the fired list contains the alert, and that exactly one alerts row with that name has alt_lastfire set. Finally I build frmAlertsFired from the fired alerts and check that lvwAlerts shows the name, which covers the window the main form would pop up. Thread.Abort is crude, but the thread is a background thread and this is a test.

For the today panel I insert the source rows directly with Db.Exec. The event is set five minutes ahead, the task is due tomorrow and not yet done, the contact was born exactly 30 years ago today, and there is one account plus one movement with its cuentasxmovim line of 123.25. The monthly balance is the tricky part, because other data may share a month. I put the movement in a random year from 3000 on, which is later than anything real. That gives it a month of its own, and it is the first row the panel lists, so I can assert on index 0 of the month and amount columns.

The grid column names are partly generated ones such as dataGridViewTextBoxColumn2 and dataGridViewTextBoxColumn4. I use them as they are and still need to confirm them against the designer.

Cleanup matters here. A movement in year 3000+ left behind would break the "first row" assumption in later runs, so I delete the movement and its account line in a finally block with a joined DELETE. The other tagged rows are probably handled by the class's existing cleanup on _tag, but I need to check that it covers eventos, tareas, contactos, cuentas and alerts. The new code needs System.Linq for Cast and System.Threading for the thread and the event.